When an in-place editor on the wireframe canvas is closed, hiding it makes it measure and save its text while it is still attached to its controller. That measuring reaches the controller, and through it the workspace, as a spurious format change. Closing an editor should leave the controller and workspace with no such change.

When the current editor is ended, the code clears _CurrentEditor and sets c.Visible = false. Only after that does it unhook CapabilitiesChanged and set the IControlledEditor's Controller to null. Going invisible is what triggers the editor's save, and the save measures the text. At that moment the controller is still attached, so the measuring arrives at the controller as a capabilities or format change and travels on to the workspace. The canvas tests now run inside the real MainForm, which is probably why this shows up.

The fix is to detach first and hide afterwards. I unsubscribe from CapabilitiesChanged and null the controller, then set Visible to false, then remove the control from the canvas and raise OnCurrentEditorChanged. Editors that don't implement IControlledEditor behave exactly as before. I also leave a comment explaining the ordering so nobody moves it back. A test should start editing a text object, commit by clicking elsewhere, and then check that the workspace's format state or undo history shows no extra change.